Masks whose opacity should pulse between their minimum and maximum do not get the value in that range: the call that computes the pulse does not fit the interpolation helper it names. The pulse should move smoothly between the two bounds at the mask's speed.

In the mask drawing loop of Scene, a mask with m_minOpacity or m_maxOpacity other than 1 gets a phase of (cos(G._140._26 * m_speedOpacity) + 1) * 0.5. That phase runs from 0 to 1. The code passes it first, then the two bounds, to G.Lerp. The result is multiplied by opacity to give masksOpacity. The call is written as (t, from, to). I still need to confirm G.Lerp's signature in G. It probably takes a different order, or it changed along with the other files. If so, the phase ends up treated as an endpoint and the bounds are lost.

Rather than reorder the arguments here, I will call G.Interpolate, which takes the phase first and then the two bounds. That keeps this expression as it is. I should check whether other callers of G.Lerp across the project have the same mismatch. The opacity-1 case still skips the call entirely, so plain masks are unaffected. A test should pin the endpoints: phase 0 gives m_minOpacity, phase 1 gives m_maxOpacity, and phase 0.5 gives their midpoint, for bounds such as 0.2 and 0.8.